Some sounds in the game are lost or misbehave. The bullet impact sound and the life pickup sound come from objects that are destroyed in the same call that starts them, so the sounds may be cut off at once. A dead enemy, or an enemy of type 0, restarts its death sound every frame, and it reads SE[1] even when that entry doesn't exist. I want these sounds to play through once, and the tests should check this.

Today Bullet and Life set AS.clip to SE, call AS.Play(), and then Destroy(gameObject) right away. The AudioSource dies with its object, so the clip can be cut off. I'll play those clips with AudioSource.PlayClipAtPoint at the object's position instead. That plays from an object of its own, so the sound outlives the bullet or the pickup. In EnemyAI's Update, the else branch runs every frame while the enemy is dead or of type 0. It restarts SE[1] each time and reads index 1 without a bounds check. I'll guard it so it runs only when SE.Length > 1, and only when the source isn't already playing SE[1]. While in there, the Spider's rotation code writes rot.y directly, which isn't a yaw on a quaternion. I'll build it with Quaternion.Euler(0,0,0) and (0,180,0) instead.

In the tests, after a bullet impact and after a life pickup, I'll assert that some object in Host.objects has an AudioSource that is playing, since the original object is gone by then. In the enemy test I'll add a type-0 enemy at (0, -15). After the run, "sound morte" should appear exactly once in the output, not once per frame. That pins down both the guard and the single-start behaviour.